Some comments in the opex LNG power code give the wrong unit. One says the formulas multiply the power input back to kW, and another says power is in kW. These values are in MW, and the yearly energy comes out in MWh. Anyone reading or maintaining these formulas can be misled about magnitudes and conversions, so the comments should state the units the formulas actually use.

Today the LNG power cell is set to the formula "_LNG_Power_N/PowerMWConversion", so it shows in the default power unit. The comment above it says the formulas multiply it back to kW. The conversion constant is named PowerMWConversion, though, so the value going back into the formulas is in MW. Later, Power1String builds power times 24 times _OnstreamDays times a load factor made from _f_600 and the gas flow ratio. The comment there calls the power kW and gives no unit for the result. With MW inputs, hours per day and days, the result is yearly energy in MWh.

This is a comment-only correction. The formulas, the custom names such as LNGPower_, the styles and the rounding stay as they are. I still need to check that the MW reading holds wherever PowerMWConversion and the LNGPower_ names are used, so the comments don't end up wrong the other way. Since behaviour doesn't change, no test needs to change. A check of unit labels on the electricity cost rows could still confirm MWh if one exists.